The telnetra example opens the source computer but only prints how many disks and volumes it has, plus the ids of the first of each, and never shows what they contain. The import line gives the task, the job and the state, but not which VM was made. The scheduled update task uses a one-off run and prints only its next run time, so the example never shows that a recurring schedule survives being read back. The example should print each disk's capacity and each volume's mount point, file system, capacity and disk, name the imported VM, and create a daily task whose hour, minute and interval are read back and printed.

Right now the example gets the disk set from the computer's "diskSet" property and calls GetDisks and GetVolumes. It then prints the two counts and disks[0].Id and volumes[0].Id. That says nothing about sizes or layout. It also indexes element zero with no check, so it throws on a computer with no disks. I want one line per disk and one per volume. Looping to Count handles the empty case for free, so the summary line keeps only the counts.

The per-item detail isn't on the Disk or Volume objects we already have. A source query returns it. VMImporter.QuerySourceInfo gives back an ImageProcessingTask, and jobs.GetJobInfoByTaskId turns the task id into a P2VJobInfo, the same pattern the import uses. The info is keyed by id, so I read it through the existing Value helper with paths like disk["id"].capacityKb and volume["id"].mountPoint, fileSystem, capacityKb and disk. I still need to check that Value accepts that indexed-path syntax and that the query's info holds these keys for the ids the disk set returns. Probably it does, but that is the main thing to confirm. I'm not polling the query task the way the import is polled. I'm assuming the info is ready right away, and that assumption needs checking too.

The query needs the importer before the import section runs. So I get "vmImporter" once, earlier, and drop the second lookup in the import block rather than keep a duplicate variable. The same object serves both QuerySourceInfo and DoImport.

For the import, the target spec sets VmName to "imported". Printing Value(importJob, "vmName") shows the job carried that name through. That again depends on the job info exposing a "vmName" key, which I should check.

For the schedule, OnceTaskScheduler with RunAt tomorrow only shows NextRunTime, which the server works out. A DailyTaskScheduler with Hour 2, Minute 30 and Interval 1 tests more: the subtype has to round-trip through Create and Get. Reading info.Scheduler, casting it to DailyTaskScheduler and printing GetType().Name shows the server kept the derived type and did not fall back to the base scheduler. I print the hour and minute as two digits each, so the line shows 02:30. If the cast fails, that is a real serialization bug, and surfacing it is the point. The Reconfigure step that follows stays as it is. The header comment at the top of the file needs updating to describe the query, the daily task and the read-back.

Other files probably change with this. The test or recorded output for this example needs the new lines, and any fake server behind it has to answer QuerySourceInfo, include disk and volume entries keyed by id, expose vmName, and return the daily scheduler with its type intact. A test should check that there is one disk line per disk and one volume line per volume. It should check that the import line names VM "imported", and that the scheduled task line reads DailyTaskScheduler at 02:30, interval 1.